The sanitary layout code has three faults. The search for the sanitary item by the door keeps scanning after a match is found, so later candidates can override the right one. The WC walk segment on the other side of the wall points the wrong way. The free-segment loop does not run once per segment as its comment says. Generated bathroom layouts should be correct.

In the door search, the inner code sets doorSaniFound, but the enclosing loop keeps iterating. Later passes can overwrite the state that was just found, or at least waste work. Breaking out of that outer loop as soon as the flag is set keeps the first match. In the WC branch, the inserted PointsData point is offset by WalkWidth along wall. wsWalkF, though, is built along dir. The walk segment then disagrees with the inserted point and runs in the wrong direction. Using wall for both keeps them consistent.

The free-segment loop always reads FreeSegments[0] and decrements size on each removal. A for loop that also increments i against a shrinking size stops after about half the segments. A while (size > 0) loop matches the comment's intent. I should check that every path through the body still decrements size, so it cannot loop forever. Tests should cover a layout with several free segments, a WC on the other side of the wall, and multiple door candidates.